Several classes keep a strongly typed object in a field declared as plain `object` and cast it back on every use. In the pivot-Fibonacci class, `fiboDict` is always a `FiboIbCore`, yet every read, event subscription, update, clear and free goes through `(FiboIbCore)fiboDict`. That makes the code noisy and hides the real type from readers and the compiler. The field should carry its real type so those casts go away, with behaviour unchanged. The same cleanup is wanted in the sibling classes that follow this pattern.

Right now `fiboDict` is declared as `object`, but the constructor only ever assigns `new FiboIbCore(ibLevels, engine)`. Every member casts it back: `Calculated`, the `Fibo` property, the `Changed += onFiboChanged` subscription in the constructor, the `Disposer.FreeObject<FiboIbCore>` call in `Free`, and the `Update` and `Clear` calls in the recalculation path. Nothing here stores anything else in the field, so the casts only add noise and push type errors to run time.

The direct fix is to declare the field as `FiboIbCore` and drop each cast. A local typed alias or a helper property would keep the misleading `object` declaration, so I won't do that. The behaviour stays the same. A cast of null to a reference type yields null, and so does reading the typed field, so any null handling on the field is unaffected. `Disposer.FreeObject<FiboIbCore>` gets the same argument, and the lambda that unhooks `onFiboChanged` is untouched. The public `Fibo` and `Calculated` signatures don't change, so callers shouldn't notice.

The same pattern appears elsewhere and gets the same treatment: `ibDict` in the initial-balance class, `volumeProfile` in the order-flow class, `cumulativePositions` in the market-profile renderer, and the statistics settings fields plus the `pocVaExcluded` string array in the volume-profile settings. Comments that describe the old cast-on-read behaviour need rewording. I probably won't need a new test. The existing ones should still pass, and a quick check that `Calculated`, `Update`, `Clear` and the ended event still behave as before is enough to confirm nothing moved.